The client-side goods lists go stale after the local game data changes. Giving the player an item, or strengthening one, updates the stored goods rows, but the in-memory lists used by the bag, the equipped slots and the strengthen screens still show the old contents and levels. Those lists need to be rebuildable from the stored goods so that the UI and tests see current items, levels and locations.

Right now this manager only loads static config, such as the TuJianDic entries from tujian.txt. GoodsList, CurEquipGoodsList and BackPackGoodsList are filled from elsewhere, and nothing re-reads the local "goods" table after give_goods or the new strengthen handler writes to it. The strengthen window and the selection window read levels through getGoodsInfo, so after a 15062 round trip they would show a stale level. I want a public method that clears all three dictionaries and rebuilds them from BaseModle's M("goods") rows. For each row it reads id, goods_id, type, star, level, num and location through intval. It sets stren_num equal to level, because the UI shows strengthen count from that field. It looks up the name through getBasicGood and falls back to an empty string when there is no basic entry. A full rebuild is simpler and less error-prone than patching single entries, and the goods table is small.

Each item goes into GoodsList. It then goes into the equip or backpack dictionary by comparing location with the C("IN_EQUIP") and C("IN_BACKPACK") constants. These comparisons are string comparisons, since C probably returns strings. An item whose location matches neither stays only in GoodsList. Tests should check that after GiveGoods and a strengthen, getGoodsInfo(id).level reflects the new value. Whether the response handling after 15062 also calls this method still needs a look.